The stub SQL server that the test environment starts under mono writes its output into the test run's console. It can also keep running after the tests finish. Its output should stay out of the test log, and it should be shut down when the test domain unloads. Window handlers written as functions that return a result must also work.

Today Prostredi picks a free port with a TcpListener and launches sqlserver.exe through mono with UseShellExecute off. The child shares the test host's stdout and stderr, so its output mixes into the test log. I redirect both streams on the ProcessStartInfo. Nothing reads them yet, and a chatty stub could fill a pipe buffer, so I should check how much it writes. The kill hook sits on AppDomain.ProcessExit. When the tests run in an app domain that unloads before the host process exits, that hook may fire late or never. Hooking DomainUnload instead ties the stub's life to the domain that started it.

The window loop calls NaOkno(okno). The new tests assign NaOkno a lambda that returns a Boolean, so it is probably now a Func. Calling it with Invoke reads clearly as a delegate call and avoids the parenthesised form being read as indexing. The returned value is still ignored at this point. A test should check that a Nastaveni handler runs and that the values it enters persist across a restart.